When model objects are turned into URL parameter strings, monetary and rate values between 0 and 1 are dropped, and so are negative ones. A tax amount of 0.50 or a refund of -20 simply disappears from the output. Only genuinely unset (zero) values should be omitted.

Right now the url-parameter builder for this payroll tax entry skips TaxAmount whenever it is below 1. That copies the guard used for foreign keys like PayrollServiceFK and TaxTypeFK, where anything under 1 really means "no reference". For a decimal amount it is wrong. Fractional values such as 0.75 and negative adjustments are silently left out, so anything that rebuilds or filters from the string loses real data. The same `< 1` pattern sits on many other amount fields, including TaxAmount, PayeDue, Salary, AmountPaid, TranAmount and AppliedRate, so I'm fixing them all together.

The field isn't nullable, so zero is the only "unset" value I can detect. The condition becomes `== 0`. I'm keeping the foreign-key guards as they are. A test should check that 0 is omitted, 0.5 and -3 appear as "TaxAmount=…&", and 1 or more still appears.